The scene setup classes (BattleScene, TrainScene, MenuScene) each have a static entry method named Build, the same name as the shared Build helper class they call into. Because of that, every call to the helper inside these classes has to be written as global::Build.Something, or through an alias such as B. That is noisy and easy to get wrong. Scene setup code should be able to call Build.Canvas, Build.Panel and the rest plainly. Scenes must still be set up exactly as they are now, so each scene's entry point needs a name that no longer collides, and callers should use Create.

Right now BattleScene has a static method Build() that sets up the whole battle scene. It makes the main camera, GameManager, AstarPath, the sound controller, the loaders, the tiled map, the base with its DefendBaseManager and DefendBaseLevel, the caster indicator, the target finder, and a canvas holding the GamePlayMenu. That menu has bars, corner panels, gun and missile controls, the rotate control and a pause button. All of it goes through the static helper class Build, and every one of those calls, including the ones in the private helpers Bar and Control, is written global::Build.

The cause is C# name lookup. Inside a class that has a member named Build, the simple name Build finds that method group before it reaches the global class. So Build.MainCamera would try member access on the method and fail to compile. global:: works around that. MenuScene uses a different workaround, the alias using B = Build, so it can write B.Button. TrainScene has the same issue and the same global:: noise. These are two inconsistent workarounds for one collision.

I could rename the helper class or keep the aliases, but the Build helper is used widely, including by BattlePrefabs. Renaming it would touch far more code than the collision warrants, and an alias only hides the problem in one file. The cleanest fix is to rename the colliding member. The method builds a scene, so Create describes it well and is unlikely to clash with anything. I'll rename it in all three scene classes together so they stay uniform. Then I'll drop every global:: prefix and MenuScene's B alias, writing Build.X directly.

Once Create replaces the member, nothing named Build is left inside BattleScene. Build in Bar, Control and the main method then resolves to the helper class, and the behavior stays the same. I need to check that no other member, nested type or local in these classes is still named Build, or the plain name would bind to it. BattlePrefabs also writes global::Build today. Whether anything in it is named Build needs a look before I strip its qualifiers, though the rename suggests the prefix was only defensive there. Local variables called build in lowercase don't matter, since lookup is case-sensitive.

The main follow-up is the callers. Whatever invokes BattleScene.Build(), TrainScene.Build() and MenuScene.Build() must switch to Create(). That is probably a bootstrap that picks a scene by build index or name, since MenuScene's comment refers to build index 0. Any missed call site is a compile error rather than a silent change, which makes the rename low risk. I'll also search for reflection or string-based lookups of a method named "Build" on these classes, since those would fail only at runtime.

For testing, compiling is most of the check, because any unresolved Build or leftover old call fails the build. Beyond that, I'd load each scene through its entry point and confirm the same hierarchy appears as before. For battle, that means GameManager, AstarPath, StageLoader with its TiledMap child, Base with FunPos, CasterIndicator and TargetFinder, plus a Canvas with GamePlayMenu containing HPBar, EnergyBar, BLCorner, BRCorner, RotateControl and PauseButton. The train and menu scenes should come up the same way, with the menu's header texts and home buttons in place.